The statistics script and a number of other scripts still depend on the Boo runtime library only to join strings together. Every flight-time string and the whole stats panel text is built from deeply nested helper calls that are hard to read and hard to edit, and the dependency gets in the way of building with a toolchain that no longer ships that library. I want these scripts to stop depending on Boo.Lang.Runtime entirely. The displayed text, its formatting and the log messages must stay the same, and the code that builds them should read like ordinary C#.

Right now GameStatistics formats flightTimeString and totalFlightTimeString by passing hours.ToString("00"), ":", minutes.ToString("00"), ":" and seconds.ToString("00") through four nested RuntimeServices.op_Addition calls. StatsText goes much further. It builds uiText.text from about twenty nested op_Addition calls that alternate "<color=yellow>" openers, values and "</color>\n" closers, with one bare "\n" between the per-flight block and the totals block. Reading that expression to check which value sits on which line is close to impossible, and the only reason the file imports Boo.Lang.Runtime is this helper.

Every operand here is already a string. The values come from ToString("00"), ToString() on Mathf.Floor results, landings.ToString(), or string literals. That means the runtime's dynamic addition does nothing beyond what C#'s built-in string + already does. I can replace each chain with a flat left-to-right concatenation in the same operand order, drop the using, and the result should be identical character for character. I'm keeping each literal separate instead of merging neighbours like "</color>\n" + "<color=yellow>" into one literal. That keeps the structure easy to compare line by line against the old version, and the compiler folds the constants anyway. String.Format or a StringBuilder would also work, but either would change the shape more than needed for a call that runs in a single statement. Interpolation would hide the color-tag pattern I want to keep visible.

On edge cases, order is the main risk. Nested calls evaluate innermost-first, which for a left-nested chain is the same as left to right. So a flat + chain preserves both the text and the order in which the ToString calls run. None of the operands is null, because all come from ToString on value types or from literals, so C#'s treatment of null as empty never comes into play. The Mathf.Clamp and Floor arithmetic that produces hours, minutes and seconds stays untouched. So do the mileage accumulation, which ignores speeds of 0.02 or below, and the uiText null check.

The same pattern exists elsewhere. In MapBounds, NavigationAction logs "MAP BOUNDS: NAVIGATION ACTION -Triggered From: " joined with triggeredFrom.ToString(), and "MAP BOUNDS - Load New Level: " joined with levelToLoad. Both become plain + with the wording unchanged. Several other scripts import Boo.Lang.Runtime, and for those I only drop the using. I still need to check that each of them has no remaining RuntimeServices call and no other Boo type such as its list or hash helpers. Once every reference is gone, the project should probably stop needing the assembly, and I'll confirm nothing else references it before removing it from the build.

levelToLoad is a String parameter and could be null. op_Addition's null handling needs a look. C# + gives an empty segment there, and that's harmless in a log line.

A test should pin down the exact formatting. For a given flightTime, flightTimeString should be zero-padded hh:mm:ss, for example 3725 seconds giving 01:02:05 as the code comment describes. StatsText should produce exactly seven yellow-wrapped lines with one blank line after the third. Flight miles, total miles, totals of landings and totals of crashes should each be floored. Landings should be printed as-is. A string comparison against a known expected block for fixed inputs catches any reordering or lost newline.